The rule-editing form for pipe racks, insulated pipe racks and pont racks picks a stored table by height alone. When two rack types share a height, the grid shows the wrong type's table, and saving overwrites that table instead. Picking a pont-rack type also misbehaves, because the unchecked button reloads the grid as well. Saving when nothing matches crashes. The 附属工程 (Aczoiling) save button does nothing, yet the form still writes the rules and closes. Edits should load and save the table for the chosen type and height, and Aczoiling edits should persist.

Each selection handler casts keyvalue.rule to its tab's rule class and sets type and height on it. It then calls ReSetPipingRackData, ReSetKeepWarmPipingRackData or ReSetPontData. These clear the grid's columns and take LastOrDefault over racks.racks where the entry's height equals the chosen height. The type the handler just set is never used. The save path in UpdateRulesTable does the same with FirstOrDefault on height. It then calls dt.Rows.Clear and dt.AddRow on the result with no null check. So any stored rule set with several types at one height shows one table and saves into another, possibly a different one, since Last and First can disagree. A height that matches nothing throws on save.

The fix is to match on both fields. Every lookup, in the three ReSet methods and the three save cases, compares m.Type with racks.type alongside the height. I keep exact double equality and the existing LastOrDefault and FirstOrDefault choices. Changing those is a separate question, and the comments already document them. The pipe-rack reset reads m.Height while the others read m.height. I leave that as it is and only add the type test. Each rack entry class needs to expose Type for this to compile. That probably means the model classes gain or already have that property, and I still need to confirm it in those files. I also need to confirm the value there uses the same text the radio captions give, because the handlers store rd.Text.

For the no-match case I use null-conditional calls on the found entry. Then saving with an empty grid and no matching entry simply leaves every table alone. The ReSet methods already leave the grid empty in that situation. I considered creating a new entry when none matches. But nothing in this form knows how to build one, and silently inventing tables is worse than skipping. The rules are still serialized and the form closed, as for every other case.

Rd_Pont_CheckedChanged lacks the Checked test the other groups use. When the user picks a new button, the old one fires first with Checked false. It reloads by its own caption and unchecks every other button, which includes the one being chosen. I add an early return when the sender isn't checked, matching the other groups.

The Aczoiling save case is empty. The label reads "btn_Aczoiling", while the button's control name is probably spelled "btn_Acoziling". I need to check that in the designer, because saves are routed by control name. I fill the case the same way as the others: cast to Aczoiling, clear its dt, and add each row of dgv_Aczoiling. Aczoiling has a single table, so there is no lookup and no null guard beyond what the cast gives. The header and inline comments need updating to say type and height.

Tests should set up a rule with two entries at the same height but different types. Selecting each type should show its own table, and saving should change only that entry. Saving with a type and height that match nothing should not throw and should leave every table unchanged. Switching between pont-rack radio buttons should leave exactly the new one checked and its table loaded. Editing the Aczoiling grid and saving should carry the edited rows into the serialized rules.